When notification temp queue items are serialized to XML, the ActionRequired text is written raw. Any ActionRequired containing characters that are special in XML produces malformed or misread XML. It should be escaped the same way the name, BelongsTo and RecordID fields already are.

The loop builds the NotificationTempQueues XML by hand with a StringBuilder. Each nullable field is written as an empty element when missing and as its value otherwise. According to the comment above it, ActionRequired is concatenated without character replacement, unlike name, BelongsTo and RecordID. That means an ampersand or angle bracket in the action text ends up verbatim inside the element, which probably breaks parsing of the whole document downstream. The fix is to send ActionRequired through Global.ReplaceSepciaCharacterXML, the helper the comment says the other string fields use. That keeps the escaping consistent. Switching to an XmlWriter would also work, but it would be a much larger rewrite of this method. The comment also has to change so it no longer describes the old behaviour.

The null-or-empty branch stays as it is, so an empty element is still written. One point needs a look: whatever consumes this XML must not already be compensating for unescaped text, or it could double-decode. A test should feed an ActionRequired containing XML special characters, check that the output parses, and check that the value reads back as the original text.